The A* pathfinding scene that the test harness sets up has no wall on its board, so the search never has to step around an obstacle, and nothing checks that it finds the shortest way around one. The board should get a wall at a fixed place, so a test can check that the found path avoids it and is still shortest.

The Play setup holds a table of array lengths keyed by "Type.field" names. It probably uses that table to fill array fields on scene scripts, and AStarManager.walllist has no entry, so the board likely starts with no wall images. I give walllist one element. Then, in the setup block after the WareHouseManager slots, I place that image with its anchoredPosition and sizeDelta. Tiles are 40 units apart, and the image is meant to cover column 2, rows 1 to 3. I set the wall through the image, not by marking nodes in nodelist directly, so the path goes through the same wall check the game uses. FindingPath now calls CheckWall before the search. How CheckWall turns a rect into tiles still needs a look. A rect edge that falls exactly on a tile boundary could take in a neighbouring tile or miss one.

A wall also exposes a flaw in the open-set choice. The old test only took a node when its hCost was strictly lower, so a node with a lower fCost but equal or higher hCost was skipped. With a wall in the way, that can give a path that is not shortest. So the choice needs to order by fCost first and break ties on hCost. The test taps 5_3 and presses F, as before. It should check that the road still counts 8 green tiles. It should also check that tile [2,3] shows yellow, which is probably how the scene colours a wall tile, so the wall is really under the image.